Stereo pile-hit files recorded as three blows do not open correctly: the averaged second-sensor signal does not reflect the second channel's three blows. Separately, when a stereo recording is saved and one channel is shorter than the declared length, the WAV header still announces the full length while fewer samples are written, so the header disagrees with the data and any chunk that follows. Stereo three-blow files should open with each channel averaged from its own blows, and saved WAV files should declare exactly the samples they contain. Regression tests should pin both down.

When a three-blow file is read, the reader splits the data into three equal segments, reading the first channel at offsets 0, 1 and 2. The second-channel block also reads at offsets 0, 1 and 2, so DataSecondSignal1..3 are the first channel's segments again, and the averaged Signal2 is just the first sensor's mean. The size check that recognises a triple recording also uses 2048 * 3 * 2, which probably does not match what a stereo triple file reports, so such a file may not even be treated as triple. The fix is to read the second channel's segments at offsets 3, 4 and 5 and compare against 2048 * 3. The writer needs checking too, to make sure it lays them out the same way.

On saving a single recording, the WavHeader is written with data.Length before the code shrinks lengthOfSignal to the shortest channel, and the DataChannel2 check only happens inside the stereo branch. A 2048-declared stereo file with a 1500-sample second channel therefore gets a header claiming 2048 samples while only 1500 frames follow, and the INFO chunk sits where the header says data still runs. I will compute the length first, from DataChannel1 and, for two channels, DataChannel2, and only then write the header with that length. Truncating in the header rather than padding the short channel keeps the existing "cut to the shortest" rule. The mono read path should use data.Length instead of header.Length() for consistency.

For tests, I turn ThreeBlowFileOpensAsTheirMeanAndStaysSoWhenSaved into a theory over mono and stereo, giving the second channel distinct signals such as Signal(-90), Signal(30), Signal(-1500) so that reading the wrong offsets fails. In stereo, hit.Signal2 must equal the per-sample mean of those three; in mono it must be null even though the second-channel arrays are set. I also assert MathUtils.CalculateAverage(blows[0], null) is null, which I expect to hold when any input is missing.

A second test saves a stereo file with a 2048 first channel and a 1500 second channel, reads the header back, and checks that Length() is 1500 and that the four bytes at 44 + Subchunk2Size spell "INFO", proving the data size and the following chunk line up.